The path-building code in PathFinding uses a local named `snx` in both the going-up and going-down branches. The name gives no clue about what the value is: the x position of the stair or ladder that is closest to the last point on the path. Anyone reading the code has to work that out from the loop around it. I want the name to say what the value means, so the ladder-selection logic can be read at a glance. Pathing behaviour, including which ladder is chosen and the offsets applied, must not change at all.

Inside the loop over `roomPath`, there are two nearly identical blocks. One handles moving to a higher floor and the other a lower floor. Each one starts `snx` at 0 and `distance` at 1000. It then walks `_topNeighbours` (going up) or `_bottomNeighbours` (going down). For each neighbour that matches `roomPath[i+1]`, it compares `Mathf.Abs(path[path.Count-1].x - stairPos)` with the best distance found so far. When the new distance is smaller, it keeps that `stairPos` in `snx`. After the loop, `snx` becomes `roomPoint.x`. It is used again in `_prevLadderPoint = houseDesc[roomPoint.room]._x + snx`, after the left/right offset adjustment. That later use is the reason the original value has to stay in its own variable: `roomPoint.x` may already have been shifted by `offsetX` by then. So the local really holds "the nearest stair position", and I'll call it `nearestStairPos`.

This is a rename and nothing more. The two branches could be folded into one helper that takes the neighbour array, and that would remove the duplication. But it would mix a structural change with a naming fix and make behaviour harder to check. So I'm keeping both blocks as they are and renaming in each. Each variable is declared inside its own `if` block, so using the same new name in both causes no clash. I also need to make sure the new name doesn't shadow anything at class level; that still needs a quick look.

Every reference has to change together. That means the declaration, the assignment inside the comparison, the assignment to `roomPoint.x`, and the `_prevLadderPoint` expression, in both branches. If one is missed, the code won't compile, so the compiler will catch it. This fits in with a similar cleanup elsewhere: in HeroWakeUp, temporary `Transform` aliases are being replaced by direct `_transform` use.

The expected behaviour is identical to today's. A sensible check is to build a path across a multi-floor house where one room has several ladders leading to the same neighbour. That path should pick the same ladder, with the same `roomPoint.x` and `_prevLadderPoint` values, as it did before the rename.